Impact analysis treats only one kind of table node as a table when deciding whether to explore it once per access type. Other table-like nodes are explored only once, so paths are lost. The dedup step also emits duplicate entries for items it has already seen.

The visited-key logic appends "_" plus the access type to the HierarchyId only when DisplayIcon equals VEDisplayIconType.SQL_TABLE_DEFINITION. The comment says a table reached through different filters, such as SELECT and INSERT, must be explored once per filter. Tables that show a different table icon get a bare HierarchyId key instead, so the second filter is never walked. I'll swap the single equality check for membership in a set of table icons, _tableDisplayIcon. That keeps the rule in one place if more icons turn up. I still need to check that _tableDisplayIcon is declared and holds SQL_TABLE_DEFINITION along with the other table icons.

In the distinct pass, when a matching entry is already in distinctAll, the code removes it only if it has no children, but adds the new item either way. So a present entry that has children stays, and the new item is appended next to it as a duplicate. Moving the Add inside the childless branch makes it a swap: a leaf gets replaced, and an entry with children wins. A test should check that a non-SQL_TABLE_DEFINITION table is explored once per type, and that a duplicate of an entry with children does not appear twice.